Fingerguns cannot be played through as a round. A shot plays its sound, but nothing checks what the crosshair is pointing at. A claimed target vanishes and awards points, which the game has no rule for. The round also never ends. What I want: every seat sees and hears every shot. A shot hits whichever target is under the shooter's crosshair, and that target turns the shooter's colour. A seat with a powerup fires immediately. When the time limit passes, the round ends and confirms 0 for every seat. This makes a full lobby-to-result run of Fingerguns possible and checkable.

Today `GameManager_Fingerguns` counts down each seat's `shootTimers` and `hasPowerup` in `Update`. `ResetShootTimer` picks `powerupShootDelay` while a powerup lasts and `shootDelay` otherwise. `ReceiveShootEvent` only plays the shoot sound. `ReceiveTileEvent` bounds-checks the tile, sets its owner, deactivates it and calls `AddScore` with `pointsPerTarget`. Nothing in the manager finds which target a shot meets. Nothing ever calls `GameOver`, so the round has no end and no score confirmation.

The game should work differently. A hit paints a target in the shooter's colour rather than removing it. There is no score rule yet, so every seat keeps 0. Dropping `AddScore` and `pointsPerTarget` follows from that. Keeping the deactivate-and-score path would contradict the rule the round is supposed to confirm. A powerup lets a seat shoot at once rather than after a shorter delay, so `powerupShootDelay` goes away and `ResetShootTimer` always uses `shootDelay`. I still need to check that the goober controller actually skips the timer while `hasPowerup` is above zero. Otherwise the powerup would change nothing.

For hit detection, I raycast from the goober's `muzzleFlashSpawn` toward the crosshair's position, with a range of 100. A hit only counts if the collider carries a `TargetVFX`, so the floor or another goober never produces a tile event. Only the peer that owns the crosshair's entity (`FingergunsCrosshairsBehaviour.entity.isOwner`) casts the ray and sends a `TileBrawl_TargetEvent` with the target's own `index`. This way one shot yields one event, not one per peer. If the crosshair object is null, I return after the local effects. Every peer still plays the sound and spawns the muzzle flash on the shooter, so the shot is visible everywhere.

In `ReceiveTileEvent` I spawn the impact flash on the shooter first. Then I compare the target renderer's material colour with the shooter's `playerColor`. Only when they differ do I recolour the target, set `owner` and call `Glow`. Re-hitting your own tile therefore doesn't glow again. Because the tile number comes from a hit target's `index`, I index `targets` directly. `RecieveSpecialEvent` also spawns the special impact flash so the powerup is visible.

To end the round, `Update` calls `UpdateScores` each frame. Once `gameTime` exceeds `timeLimit`, it calls `GameOver(scores)`. I expect `UpdateScores` and `GameOver` to come from `GameManagerBase` as in the other games, but I should confirm they behave here as they do elsewhere. The class summary needs rewriting to say what the manager now does. Outside this file, the host needs a Fingerguns scene with a numbered target wall and goober and crosshair prefabs whose muzzle point is the right hand. The event log also needs to listen for `Game_TriggerAction`.

The test should drive a round from the lobby. Seat 0 shoots the middle target, moves its crosshair one target right and shoots, then moves up one target and shoots. It then asserts three trigger actions from seat 0 and target events in the order 7, 8, 3, all from seat 0. Exactly those three targets should have owner 0 and seat 0's colour; the rest stay at owner -1. The confirmed scores should be all zeros, with no exceptions raised. A second test should pin down the crosshair's movement speed, its limits on the wall, and the doubled speed during a powerup.